The client's server-message decoder and the server frame records don't agree on message type names. The decoder switches on tags like EntradaRechazada, ItemMostrado, PromocionBloqueos or Subasta, but produces frames named TramaRechazo, TramaChatRecibido, TramaBloqueados or TramaMercado. Some of those frames then report yet another type (Chat, ListaBloqueados, EstadoContenedor). As a result, the type a frame was decoded from and the type it claims don't match, and logs and protocol checks are hard to follow. Each server message should have one name, used consistently by the decoder, the frames and the reception policy.

Right now `DecodificadorMensajesServidor` reads the first byte as a `TipoMensaje` and switches on it. Each case builds a `TramaDelServidor` subtype with the same readers and bounds. `TramaRechazo` reads a string bounded by `MaximoClave`, and `TramaSesionIniciada` reads an int64 and a string bounded by `MaximoToken`. The parsing is fine. The problem is the vocabulary around it. Several case labels describe something else entirely: `ItemMostrado` yields a chat message, `PromocionBloqueos` yields the block list, and `PresenciaInteraccion` yields an examine view. Some records also pass a different `TipoMensaje` to their base than the one they were decoded under. `TramaContenedor` said `EstadoContenedor` while the decoder matched `ContenedorAbierto`. `TramaChatRecibido` said `Chat`, and `TramaDenunciaRecibida` said `ResultadoDenunciaEnviada`. So a frame's `Tipo` can disagree with the byte that produced it.

This matters beyond readability. `PoliticaRecepcionProtocolo` gates frames by type per connection phase and by the request at the head of the queue. A rejection diagnostic that prints `(TipoMensaje)trama[0]` is only useful if that name means what the frame is. The policy already needs `Bienvenida`, `Rechazo` and `SesionIniciada` in place of `AccesoOk`, `InicioSesionDenegado` and `InicioSesionOk`. The fix should be consistent everywhere.

I'll rename the enum members so each one matches the frame it produces: `Rechazo`, `SesionIniciada`, `MovimientoConfirmado`, `Caida`, `DetallesHabilidadesPropias`, `EstadoRecargasHabilidad`, `ObjetoSueloCambio`, `Contenedor`, `MovimientoContenedorConfirmado`, `Dijo`, `MensajeChatRecibido`, `Bloqueados`, `DenunciaRecibida`, `AccionSocialConfirmada`, `EstadoMisiones`, `Examen`, `ConfirmacionInteraccionRequerida`, `Mercado`, `EstadoFabricacion`, `ResultadoFabricacion`, `OperacionMercadoConfirmada`, `ResultadoOperacionGremio` and `ResultadoOperacionVivienda`. Each record then passes that same member to `TramaDelServidor`. Adding aliases or mapping tables would only keep two vocabularies alive. Renaming only the records would leave the decoder's labels misleading. Making the name itself the single source lets a reader check any case at a glance: the label and the constructed frame say the same thing.

The risk is the wire. These are byte codes, so renaming must not renumber them. I still need to check the enum declaration and confirm each new name keeps the numeric value the server sends for that message. Where a record's old `Tipo` pointed at a different member than its decoder case, I have to work out which numeric value the server actually emits and make sure the surviving name carries it. I won't leave two members for one message.

Beyond this file, the changes have to carry through several places. The enum itself changes. The frame records change their base argument; I can see this in the contenedor/chat, habilidades, gremio and vivienda records, and a new access-frames file declares `TramaBienvenida`, `TramaSesionIniciada`, `TramaRechazo`, `TramaExpulsado` and `TramaListaPersonajes` against the new names. The reception policy's phase and correlation switches change, along with its `PeticionAcceso` members, which become `Saludo` and `Alta`. Server-side encoders and any tests that reference the old names probably need the same sweep, and the compiler will flag most of them. The case bodies, readers and length limits in the decoder stay exactly as they are.

A test should pin down the invariant that motivated this. For every server message type, decoding a minimal valid frame should produce a `TramaDelServidor` whose `Tipo` equals `(TipoMensaje)trama[0]`. Tests should also cover the policy: `Bienvenida` and `Rechazo` are admitted while waiting for the welcome, and `SesionIniciada` is refused once in session. A further check should confirm the enum's numeric values are unchanged, so renaming cannot silently break compatibility with the server.